The grid tests do not cover two behaviours of the extended DataGridView columns. The first is a text column and a combo column that are linked by name and are expected to follow each other when a cell changes. The second is a numeric text column that should show thousands separators when the cell is not being edited. Both need tests so that regressions in the linked-column behaviour and the display formatting are caught.

The GridTest class already drives a GridForm holding a bound dgv, along with columns such as colName and colQty. The GridRow model has no field a combo column could bind to, so I'm adding a Kbn string property to GridRow. In the test I build a DataGridViewComboBoxColumnExBase at runtime instead of changing the form designer. It gets DataPropertyName "Kbn", a small list of Pick items "A" and "B" as its DataSource, and LinkTextColumnName pointing at colName. Then I set colName.LinkComboColumnName back to "colKbn" so the link runs both ways. After it is added the column sits at index 4, and that is the index the assertions use.

The link test has to cover three things. A matching text value "B" should make ExcuteCellLinkTextToCombo return True and copy the value into the combo. An unknown value "Z" should return False and leave the combo cell Null, which is the edge case most likely to break. Going the other way, setting the combo to "A" and calling ExcuteCellLinkTextToCombo on column 4 should fill the text column. I'm probably relying on the Pick helper type already existing in the test project, so that needs a check. For formatting, I set colQty.IsAutoFormat to AutoFormatList.Numeric, put "1234567" into the bound row, reset the bindings, and assert that FormattedValue is "1,234,567". Outside edit mode the grouping separators are what the user should see.